DragObject qualifies its own component members with a redundant "base." prefix, as in base.gameObject and base.transform. That clutters the drag code and is inconsistent with the cleanup happening across the project's scripts. It should read like ordinary Unity code. Dragging has to behave exactly as it does now: the animator stays off while dragging, only x follows the pointer, and x stays clamped.

At the start of a drag, the script disables the animator. It stores the object's screen point and the offset between the object's world position and the mouse projected at that depth. On each drag step, it projects the mouse again and adds the offset. It then clamps x between minPosition and maxPosition and keeps the current y and z. Every access to the object's own gameObject and transform goes through "base.". DragObject derives straight from MonoBehaviour and does not hide those members, so the prefix changes nothing. It is only noise.

I am dropping the prefix and not introducing a cached transform field. Caching would be a behavioural choice, and this is meant to be a pure readability pass, like the variable renames elsewhere. The edge case is name resolution. If the class ever declared its own gameObject or transform member, removing "base." would bind to that member instead, so I should confirm no such member exists. A test should check that a drag still moves only x within the clamp bounds, with y and z unchanged.